The contract handlers in BatteryWidgetAddin.ContractHandlers name their outgoing Response object `command`. That is misleading, because several of these handlers also deal with a real command string, such as the protocol command they launch or return. Readers have to keep working out which "command" is meant. Please rename the response local in every handler so it reads clearly as the response, and make the naming consistent across the handlers. Keep every handler's behaviour, error codes, descriptions and payloads exactly as they are today.

In the launch handler, a `Response` is built as `command`, with an empty Payload and Type set to Event. The handler returns -1 with "Command is empty" when `strCommand` is empty. It returns -1 with "Failed" when `ProcessUtil.StartProcessByProtocol` reports false. On success it sets 0 with "Succeed". In the catch block it puts the exception message into the payload with -1 and "Failed". Having both `command` and `strCommand` in the same method is confusing, and the other handlers use the same `command` name for their response. So the fix is purely a naming one. I'll call the variable `rsp` everywhere.

I'm choosing a rename over restructuring, for example pulling the repeated error-setting into a helper, even though the handlers clearly duplicate that pattern. Keeping this to a rename keeps the review trivial and avoids any chance of altering which payload, error code or description goes out on each path. For the same reason, in the status handler I'll rename `widgetHostExeName` to `strHostPath`, since it holds the result of `GetWidgetHostExePath`, a path rather than a name. The payload-before-the-minus-one-check ordering there stays put.

The rename has to cover every reference in each method, including the early returns and the final return. A missed reference would be a compile error rather than a silent bug. This applies to the launch, power-status, widget-status, log-writing and protocol-command handlers. No test should need to change. Existing tests should still pin down each path's ErrorCode, ErrorDesc and Payload, and passing them unchanged confirms the behaviour is identical.